The setup code that builds the shop's IAP tab still gives every in-app purchase item a hard-coded priority from 1 to 6, written into a field called "m_item_priority". The shop no longer orders IAP items by a per-item priority, so this value is dead configuration, and setting a field the shop item may no longer have can break scene construction. IAP items should be built from just their display name, product offer name, purchase type, unlock type and unlocks-once flag. The coins, grabs, remove-ads and space-machine items should otherwise come out exactly as they do today.

Right now `iap_item` takes a tab, a display name, an offer id, a purchase type, an unlock type, an `unlocks_once` flag and an integer `priority`. It forwards to `shop_item` with index -1, two zero numeric arguments and the flag, then two name/value pairs: "m_product_offer_name" set to the offer, and "m_item_priority" set to the priority. The six calls in the IAP section pass 1 through 6 in the order the items are declared: 500 Coins, 1200 Coins, 25 Grabs, 75 Grabs, Remove Ads, Space Machine. The energy items are built with `shop_item` directly and never set a priority.

Priority-based ordering of IAP items is being dropped from the shop item, so this argument has nothing left to feed. `shop_item` probably assigns those name/value pairs to serialized fields by name. If so, keeping "m_item_priority" would either fail when the field is gone or quietly write to nothing, and neither is acceptable in setup code. I'm removing the parameter from `iap_item`, removing the pair from its forwarded call, and removing the trailing number from all six call sites. I don't want to keep the parameter and ignore it. That would leave numbers at the call sites that look meaningful but do nothing. Passing a default is no better, because the field itself is what's going away.

Every other argument stays the same: names, offer ids, purchase and unlock types, the `unlocks_once` values (true only for Remove Ads and Space Machine), and the -1, 0, 0 numeric arguments. So apart from the missing priority, the objects come out the same. The items are still created in the same order under "IAPItems". If anything used to sort by priority, it now falls back to that order or to whatever the shop's own ordering rule is, and that rule still needs a look. I also need to check for any other caller of `iap_item` or any other mention of "m_item_priority". The shop item class and any store or sorting code probably change alongside this and need to agree with it.

For testing, I want scene construction to run without errors, and the IAP tab to still contain the six items with their offer names and unlock settings intact. The energy items set up through `hookups` should be unaffected. A check that no shop item still references the removed field would catch a leftover name/value pair later.